Callers of DefaultFrontsideLocator's loopback accessor in the frontside member policies need to use its getter-method form rather than property syntax, so they keep compiling. Separately, assigning a whole value to a multilink member, such as null when an object is deleted, should empty or replace the list rather than fail.

When a loopback slot exists, this policy routes writes through locator.EnsuredLoopBack.set_MemberByIndex(fLoopbackIndex, value). RetrieveMemberValueViaGetter reads through EnsuredLoopBack.get_MemberByIndex the same way. The single-link and multilink policies also dereference EnsuredLoopBack on the locators they pull from the cache. DefaultFrontsideLocator probably now offers the loopback only through its get_EnsuredLoopBack() method, so every property-style access has to become an explicit call. I am changing only the syntax; the loopback-or-not branching and the IsDerived guard stay as they are. Other callers in the project still need a search for remaining EnsuredLoopBack uses.

Without a loopback, a non-derived member falls through to ApplyMemberValue. For multilinks I am adding an override that clears the list, then adds each item if the value is an IEnumerable. A null value therefore just empties the list. Tests should pin down several things. Loopback-backed reads and writes must still reach the object's own accessor. Assigning null to a multilink must leave it empty. Assigning a collection must replace the old contents rather than append to them.